The database pane node's context-menu and toolbar fields are typed as the old `MenuItemContainerBase` and `ToolbarItemContainerBase`. They no longer match the toolbar builder from the common user-interface controls library, which the other panes now use. The node needs to build and compile against that shared builder like the rest.

Today this node keeps its cached context menu items in a `MenuItemContainerBase` and its toolbar items in a `ToolbarItemContainerBase`. The `ContextMenuItems` and `ToolbarItems` getters fill and enumerate those fields. Across the panes, `ToolbarBuilder` is now aliased to `ZalneZa.Common.UserInterface.Controls.ToolbarBuilder`. Its `CreateContainer` probably returns a `List<ToolStripItem>`, since the other panes now type their `_toolbarItems` that way. So the old container types no longer fit what the builder hands back.

I will bring this file in line with the sibling files. I'll add the same `using` alias for `ToolbarBuilder` and retype `_toolbarItems` as a generic `List<ToolStripItem>`. I'll make `_contextMenuItems` an `ArrayList`, matching how the base pane class holds menu items. The getters still return `IEnumerator`, so I should check that `GetEnumerator()` on both fields still satisfies callers. Other nodes in this folder probably need the same treatment. A build, plus a check that the context menu and toolbar still show the expected items, is the main verification.